Several test classes in the DRABEZAMobile.Tests project each carry their own private copy of the same polling helper. It runs the main looper until a condition holds and fails after ten seconds. The console-capture code is also copied: one test class has its own helper, and another writes out the Console.SetOut/restore dance by hand. These copies drift apart, clutter each class with unused usings, and make new tests copy the boilerplate again. The wanted outcome is one shared way to wait on asynchronous app work and one shared way to capture printed output, both reachable from any test class.

In this browser test class there is a private static Until(Func<bool>). It starts a Stopwatch, calls TestApp.Idle() in a loop while the condition is false, and asserts that less than 10000 ms have passed, failing with "timed out" otherwise. The comment explains why it exists: the renderer polls from background tasks, so just draining the looper once is not enough. The hybrid/PDF web view test class has a copy that matches line for line. The notification tests have a separate Printed helper that swaps Console.Out for a synchronized StringWriter and spins until an expected string shows up. The logging test does the same Console swap inline, without the synchronized wrapper.

So the real need is sharing, not new behaviour. TestApp already owns Idle(), and every test here already goes through TestApp, so it is the natural home. I'll put a public static Until there with the same semantics: the same 10 s limit, the same assertion, and a loop on Idle(). I'll also add a public static Printed(Action, string expected = null). It keeps the synchronized writer, waits up to 5 s via SpinWait.SpinUntil only when expected is given, and always restores Console.Out in a finally. Making expected optional lets the logging test use it too, since that test only reads the captured output afterwards. The default wait of 5 s matches the notification test's old WaitFor timeout, so its behaviour stays the same.

A shared base class for the tests would also remove the duplication. But the helpers need no per-instance state, and TestApp is already a static entry point the tests call, so a static method there is simpler and keeps inheritance out of xUnit fixtures. I'll keep Until's 10 s and Printed's 5 s separate rather than unifying them. Each matches what its callers had before, and changing a timeout while refactoring would mix two concerns.

For this file, every Until call becomes TestApp.Until. The private method goes, and with it the System and System.Diagnostics usings, which only it needed. The other usings still look used: System.Collections.Generic for the loading list and System.Linq for Last() and ToArray(). The same replacement happens in the PDF test file, along with dropping its now-unused usings. The notification file loses its Printed and the System.Linq using. Its local WaitFor stays because other tests there may still use it; I should check that. TestApp needs new usings for Diagnostics, Threading and Xunit, since it now asserts.

There are edge cases in Printed. Restoring stdout in finally matters even when the assertion throws, or later tests would write into a dead StringWriter. Wrapping the writer with TextWriter.Synchronized now applies to the logging test as well, which is harmless and guards against background writes. For Until, the condition is evaluated before the first Idle(), so one that already holds returns at once, as it did before.

The existing tests are what verify this: the browser navigation, JavaScript evaluation and delegate-swap tests should pass unchanged after the call sites switch. While touching the PDF test, it is worth pinning down the case where the viewer is already loaded. A failing download to a closed port gets logged as a WebException before a real PDF is opened. Then the navigating event count and script history are asserted against that sequence.